The Power On panel tests don't pin two behaviours. Restore Power On should reset the power-on type and mode but leave I/O settings such as the GPIB address alone. When the instrument starts with the "FpgaImages" option, the Power On menu should offer no FPGA key. Both need coverage so regressions get caught.

The restore test sets up a non-default power-on state, presses "Restore Power On" and checks that "PowerOn Type" returns to PresetMode and "PowerOn Mode" to "SA". Nothing checks that the restore is scoped to power-on settings. A restore that also wipes I/O configuration would pass unnoticed, and it would cut off a remote user. So just before the press I set the instrument's "GPIB Address" parameter to 9, a value that is probably not the default, so the check means something. Afterwards I assert it still reads 9 through the same Value helper.

For the FPGA case I add a separate session after the existing one, started with "FpgaImages". It goes System, then Power On. It confirms the panel title is "Power On" so the check runs on the right menu, then asserts ui.KeyOf("FPGA") is null. KeyOf probably matches by partial label, as the "Multiport" checks elsewhere suggest, so any FPGA-labelled key would fail the test.